User passwords in the users database are saved exactly as typed, and the user editor loads the stored password back into its password box. Passwords should be kept only in hashed form, both for new or edited users and for the seeded administrator. The editor should show no password, and leaving the box empty on edit should keep the current one. Login must accept the right password, reject a wrong one, and still work for users whose older database holds the password as typed.

Today AdministrationEditViewModel copies formEdit.Password into passwordTextBox when it opens a user for editing, and it writes passwordTextBox straight into Password on both add and edit. The seeding code also inserts the administrator with the literal "111". I'll route all three writes through a PasswordHash.Hash helper. I'll stop loading the password into the editor, because a hash shown in the box would be meaningless, and saving it unchanged would hash the hash. That means an empty box on edit has to mean "keep the stored value", so the edit path only overwrites Password when the box is non-empty. Add still hashes whatever is entered.

The login side needs a look too. LoginFrmViewModel has to compare against the hash. It probably also needs to fall back to a plain comparison, because existing users databases already hold passwords as typed. I'm doing that in the check rather than rewriting every row up front, so older files keep working without a migration step.

The test should pin down several things. After a fresh install and adding "buh" with "pw", neither that row nor the administrator's row may hold the typed text. Reopening "buh" for edit should leave passwordTextBox null, and saving with only a name change must keep the password. Login with "wrong" must leave IsVisibleErr set, while "pw" must clear it. After an UPDATE that sets Password to a plain "old", logging in with "old" must still succeed.